The drawing code wraps many values in casts that do nothing, such as casting an integer field or a plain literal to int. This happens in the hero and sleep-indicator rendering and in other draw routines. The extra parentheses make long Rectangle expressions harder to read and hide the casts that really matter, the ones that truncate float layout maths. I want these no-op casts gone so the rendering code says only what it means. Nothing on screen should change: sprite frames, the sleep "zzz" animation and its timing should look and behave exactly as they do now.

In the hero draw path, the sprite-sheet source rectangle is built from `(int)(ourHero.obj_currentframe) * sourceBlockDimension`. A line later, `heroSourceFrame` is computed as `(ourHero.obj_currentframe) % 2` and stored in an int with no cast, so the frame counter already works as an integer there. The earlier cast adds nothing. `sleepInterval` is set to `(int)(1000)`, which is just the literal 1000. The "zzz" source rectangle uses `(int)(sleepMod)`, and `sleepMod` is probably an integer field as well. I will confirm its declaration before dropping the cast, because a float there would stop compiling.

I am only removing casts whose operand already has the cast's type. The casts around expressions like `gameWidth * 0.375f - blockWidth * 0.5f` stay, because they convert float layout maths to pixel coordinates and truncate. Removing them would break compilation or change positions. I am not adding helper methods or reshaping these long Rectangle constructions. A narrow edit keeps the behaviour identical and the review easy. The same cleanup runs through other draw routines: the monster health-bar width, the wall tiles in the map drawing, and the rubble rotation. For the rubble, dropping `(float)` on `positionY` keeps the same result only if `positionY` is a float. Otherwise `/ 2` becomes integer division and the rotation changes. I still need to check that field's type.

Nothing here should change output, so the check is mostly that the build is clean and the rendering looks the same. If I add a test, it should pin down that the hero source rectangle's X is `obj_currentframe * sourceBlockDimension` for a few frame values. It should check the same for the zzz rectangle with `sleepMod`, and that the sleep timer still uses a 1000 ms threshold.